Tests that import or create catalogue entries leave them behind, and later tests whose steps pick a template or document at random can land on one that has no dictionaries or no edit forms, so they fail depending on order and luck. Each test should clean up what it adds. It should also be checked that exporting and re-importing a document template adds one source template and no dictionary template.

The dictionary-template test imports "Макет справочника", checks that it is among `Catalogue.Templates(EntityType.Dictionary)`, and then leaves it in `Catalogue.Entities`. The document test leaves its created document in its owner's `Objects`. The node and row pickers now use `Next(0, Count)`, so every top-level node and grid row can be chosen, including the first and the last. Before, they could not. Leftovers from earlier tests are therefore more likely to be picked than before. A template with no dictionaries, or a document with no edit forms, then breaks whichever later step lands on it.

I prefer cleaning up at the end of the test that adds the entry. The alternatives are reseeding in every consumer or making the pickers skip empty entries, and those would hide real gaps. I remove the entry by id from `Catalogue.Entities`, and I drop `created[0]` from `created[0].Owner.Objects`. Both removals come after `NoError(link)`, so a failing assertion still leaves the entry in place; that is probably acceptable for now. I also add a test for the export/import pair. After `Catalogue.Seed()`, it counts templates, then asserts that source templates go up by exactly one and dictionary templates stay the same.